Maxing out all of a bike's units at once reports one grade step too many per unit to mission progress. Upgrade-count missions can then complete early, and the total disagrees with what remainUpdateCount says is left. The reported total should equal the actual number of grade steps gained.

In the max-all loop in MotorData, each unit's grade is set to unitGradeInfos.Length - 1, which is the top valid index. Before that, the gain is reported to MissionDataCollector.CollectUpdateMotor as unitGradeInfos.Length minus the current unitGrade. That is the count of grade infos left, not the count of steps to the top, so it is one too high for every unit. The existing comment even admits it gives one more than remainUpdateCount. The fix is to subtract the extra 1 so the reported count equals the final grade minus the current grade. I keep the call in the same place, before the grade is overwritten, because the old grade is still needed there.

Edge case: a unit already at max should now report 0, where before it reported 1. I'll update the comment to match. A test should start a unit at a known grade, max it, and check that the collected mission count equals Length - 1 - grade for each unit, including an already-maxed unit. It should also match remainUpdateCount. How CollectUpdateMotor handles a zero count still needs a look.